Three things in the baby care scene go wrong. When the baby starts crying again after its tears were wiped, the tears often do not come back, because a wipe leaves them faint rather than fully gone. The game-complete panel can appear before the baby has actually been fed milk. And the nappy stops getting wet on its own for the rest of the session if the timer happens to fire while the nappy is already wet or another task is running. All three should behave consistently, so that every chore is really required and keeps recurring.

When a new crying episode starts, the code resets each tear sprite to full alpha, but only if its alpha is at or below 0.02. Partly wiped tears are meant to keep their alpha. A wipe that ends the crying, however, leaves the tears at 0.25, not near zero, so the next episode keeps those faded tears. I am raising the threshold to 0.25 so that tears left at the end of a completed wipe count as wiped. Tears wiped less than that still keep their alpha. A test should wipe the right eye only partway, finish the episode, start a new one by putting the tissue down, and then assert that the right tear's alpha is back to 1.

OnMilk is currently set to true after the milk-in-mouth check, outside the branch that starts MakeDrinkMilk, so it becomes true on any pass through that handler. The all-done check can then pass without the baby having drunk. I am moving the assignment into the branch where feeding actually begins. The test should finish the other three tasks, confirm that the game-complete panel is still off, and then feed and check that it appears after the short wait.

The MakeNappyWet coroutine only restarts itself inside the branch that actually wets the nappy. If it fires while the nappy is already wet or another task is running, nothing reschedules it and automatic wetting stops for good. I am moving the restart to the end of the method so it runs unconditionally. One thing I still need to check is that the wet-nappy activation stays guarded, so repeated firing does not stack state.